Two robustness problems in the custom chrome window. First, the CanResize property-changed callback assumes the target is always a ModernChromeWindow, so setting it on anything else throws an invalid cast. Second, system-command handling misreads commands whose low bits are set by the system, such as a maximize triggered from a title-bar double-click. As a result, restore-rectangle tracking and related behavior fail for those commands. Both should behave correctly.

The CanResize property is registered with RegisterAttached, so it can be set on any DependencyObject. The callback hard-casts d to ModernChromeWindow twice, which throws InvalidCastException when the attached property is used on another element. I'll switch to a pattern match and do nothing when d isn't a ModernChromeWindow. I could have registered the property as a regular DP instead, but that would change the public surface, and a type check is enough.

In WmSysCommand, sc is the raw wParam. Per the Win32 docs, the low four bits of a WM_SYSCOMMAND wParam are used internally by the system, so values like SC_MAXIMIZE arrive with those bits set, for example from a caption double-click or the keyboard menu. Any comparisons against SC_* constants further down then miss. Masking with 0xFFF0 is the documented fix. A test should send SC_MAXIMIZE with nonzero low bits and check that it is handled the same as the plain value, and should also set CanResize on a non-window element without throwing.